Actor faces drawn through draw_actor_face show up in the wrong place. They are pushed right and down by the window's contents offset a second time. A disabled actor's face should also look dimmer than an enabled one, but it is drawn at the same brightness. Faces should sit at the intended position inside the window, and disabled actors should visibly fade.

Right now draw_actor_face adds contents_x and contents_y to x and y. It then calls the draw_face overload that takes an opacity, and that overload adds contents_x and contents_y again when it builds its 96×96 Rectangle. So the offset is applied twice. That overload also ignores its opacity argument completely. The tint is only Color.White times the blink term, cursorAlpha/255 scaled into the 50%–100% range. The 128 that draw_actor_face passes for a disabled actor therefore does nothing. I want a single owner for the offset. The intermediate overload already adds it for every caller, so draw_actor_face should pass the raw x and y. Removing the addition in the overload instead would break other callers that rely on it.

For opacity, I multiply opacity/255 into the existing blink factor rather than replacing it. That way the blink still pulses and a disabled face tops out near half brightness. The overload that takes only a boolean passes 255, so its callers keep their current look. One thing to pin down in testing is that an enabled face lands at contents_x + x, contents_y + y, not at double the offset. The other is that an actor with enabled != 255 is drawn with a tint scaled by 128/255.